The logging contract in Wellevia.Platform.Contracts.Profiles (user reference, resource, start and end logging, viewed and idle seconds, pages, IP addresses, offline flags, dynamic seat session, correlation id, screen sharing) can be filled in but never read back. Client code, mapping logic and tests cannot inspect what was set, and serializers that only look at public getters probably send an empty object. Every property on this contract should be readable as well as writable, with names and types unchanged, so existing callers keep working. The sibling contract keyed by a preview token reference has the same problem and should be fixed the same way.

Today every property on this contract is declared with a public setter and a private getter. That covers UserRef, Resource, StartLogging, EndLogging, ViewedInSeconds, Pages, IpAddress, LastIpAddress, IsOfflineWhenOpening, IsOfflineWhenClosing, IdleInSeconds, DynamicSeatSessionRef, CorrelationId, ScreenSharingEnabled and the obsolete IsOffline. The class body has no other members, so nothing inside it reads these values either. In practice the object is write-only: a caller fills it in and then cannot get anything back out.

That is the cause of the need. Code on the client side is moving toward explicit mapping between models and DTOs, and the mapping lambdas read properties directly off the source object. Any mapping or logging code that has to copy values out of this contract cannot compile against private getters. Serialization is probably affected as well. Newtonsoft, which the client already uses, skips properties it cannot read unless it is told otherwise, so the payload probably goes out missing these fields. I still need to check how each endpoint that takes this type actually serializes it.

There are two other ways to fix this, and I am not taking either. I could keep the private getters and put JsonProperty attributes on each property, or add a contract resolver that reads non-public members. Either one would cover serialization, but neither helps ordinary C# code that needs to read the values, such as the mapping profiles or assertions in tests. A custom resolver would also hide a rule inside serializer settings that every consumer would have to copy. The simplest fix that matches the other contracts is to make the getters public, which is what a plain data contract should have anyway. Setters stay public and no names or types change, so existing writers are unaffected. The same edit goes into the sibling contract keyed by PreviewTokenRef, which has the same private-getter pattern on the logging fields it shares with this one, though it lacks IdleInSeconds, DynamicSeatSessionRef, CorrelationId, ScreenSharingEnabled and IsOffline.

There are a few edge cases. IsOffline keeps its Obsolete attribute, so any new code that reads it will now get an obsolete warning. That is acceptable, and it is deliberate that the attribute is what steers people away from the property. ScreenSharingEnabled stays a nullable bool, so readers have to handle null as "not reported", which is different from false. CorrelationId remains an unchecked string, and its documentation already says any value is accepted as sent. Making it readable changes nothing about that. IdleInSeconds has an odd spacing inside its accessor list, and I will tidy it while I am there. The summaries still say "Sets the …", which is now only half the story. I will leave the wording alone here to keep this change narrow.

Other work follows from this. I need to search for code that worked around the missing getters, for example reflection over non-public members or duplicate fields held just to remember a value, and simplify it where it exists. Any serializer settings or resolvers that were added for this type should also be reviewed, because they may now be redundant.

A test should build a fully populated instance of each of the two contracts and serialize it with the project's Newtonsoft settings. It should then assert that every property name appears in the JSON with the value that was set, including a null and a non-null ScreenSharingEnabled. A round trip back into the type should give equal values. A small reflection check that every public property on both contracts has a public getter would stop the private-getter pattern from coming back.